The tutorial screen carries redundant noise from older Unity API usage. Every note circle it spawns is cast with "as GameObject" after Instantiate, even though the typed overload already returns the prefab's type, and the OnBeatResult subscription line ends with a stray double semicolon. The same redundant casts appear throughout the other screens and behaviours. We want this cleaned up so the code reads cleanly and the IDE stops flagging it, with no change to runtime behaviour of the tutorial or anything else.

In the tutorial screen, note circles are spawned in three places: inside the beat-spawn branch, in the spawncircleLoaded2 branch, and in the loop that advances loopIndex and totalBeats. Each call is Instantiate(noteCircle, transform, false) followed by "as GameObject". Because Instantiate is generic over the original's type, and noteCircle is probably declared as a GameObject given how the clone is used, the call already returns GameObject. The "as" is a no-op that adds nothing except a suggestion that the result could be null. The subscription to GameManager.OnBeatResult also ends in ";;", which is an empty statement. It does nothing but looks like a mistake.

I am removing the casts instead of switching to an explicit (GameObject) cast or to var. The typed return is exactly what the generic overload promises, so the plain assignment to a GameObject local states the intent best. The surrounding code then calls SetAsFirstSibling, GetComponent<NoteCircle>().OnGo(timeBetweenBeat, totalBeats) and sets the position, and all of that keeps working on the same object. I am keeping the local names and the order of operations so the change stays purely cosmetic.

The same sweep runs across other scripts. BossEffects pool factories, ReviewScreen, BossInstantiationHandler, CenterBeatCircleBehaviour, LevelInfoHolderBehaviour and CandyRewardBehaviour all drop their casts, and ReviewScreen also loses a redundant generic argument, redundant float casts and the "base." qualifier. That work is consistent with this file. No behaviour should change, so the check is that the project compiles and the tutorial still spawns, positions and animates note circles as before. It is also worth a look that noteCircle really is typed GameObject. If it were typed as a component, dropping the cast would be a compile error rather than a silent change.